The helper classes behind the main Penelope form carry names that say nothing about what they do, or say the wrong thing. Examples are a cell writer whose fields are called Index and Total, animation classes called MenuAnimationState and ClickState, menu items called First, Second and Third, and a flag named for auto scroll that decides whether the About entry appears. Anyone reading or changing this code has to trace each piece to learn its purpose, and that invites mistakes. Every name should describe its actual role, and the form's behaviour should stay exactly the same.

The nested classes on the form work, but their names hide what they do. DroppedPaths keeps the dropped paths in PagePaths and loads them through LoadPages, yet nothing here deals with pages. The paths go one by one through CollectImageInfo off the UI thread, and GridPopulator.FillGrid then hands the rows to the grid in a single marshalled call. CellWriter writes two integers into cells 13 and 14 and joins them into one display string in cell 15, using a format string and a separator from the resource table. Its fields are called Index and Total and its summary talks about progress. The values are probably a target width and height, so the names should say that.

The animation and menu classes have the same problem. MenuAnimationState drives the startup sequence and reveals the export toggle (imageToggleButton) and the clear button through ShowFirstButton, ShowSecondButton and their private helpers. ClickState holds a TargetDiameter for the pie graph and has nothing to do with clicks. MenuItemAdder's FirstItem, SecondItem and ThirdItem are really the settings panel, the About entry and the Exit entry. AddMenuItems adds About only when isAutoScroll is set, then always adds Exit. Gating the About item on an auto-scroll flag makes that condition look like a bug, so I want the flag's name to state what it controls. Loading also sets the status to helpText and resets the pie background to hoverColor. Neither name fits its use, because loading is not help and the pie background is not a hover colour.

I'm choosing plain renames over restructuring, such as merging the two reveal helpers into one method that takes a button. The goal is readability without behaviour risk, and each reveal helper sets different state. The export button is shown but stays disabled until FillGrid finds rows. The clear button gets EnabledButton set to false. Merging them would blur that difference. The order of calls, the marshalling through VXNAsync.Invoker, and the StoryBoard callbacks all stay as they are.

Every rename has to reach its declarations and all of its uses. For the fields I rename on the form, I need to confirm at the declaration that each one keeps the same value it held before, so the status text and pie colour don't change as a side effect. On the form side, ProcessDroppedPaths assigns the paths and queues the load method, and PlayStartupAnimation builds the animation object. The menu initializer fills the adder and calls its two add methods. It makes sense to tidy related names in the same pass: the duplicate-path set, the placeholder thumbnail, the export output folder, the startup-mode check that actually tests for file-only extensions, and the Message accessors numbered One, Two and Three. That way the comments describing these behaviours match the identifiers.

The edge cases are the ones the comments already describe. A path that is already listed adds no row. An unreadable image adds no row and is not recorded, so a later drop retries it. File-only extensions are listed as "[ファイル]" with 0×0 size. The settings item is added whatever the version check returns, while About and Exit are added only when no update is needed. None of these conditions should move.

Tests should pin down the current behaviour. Dropping the same file twice should yield one row, and clearing the list should allow it again. The cells at indices 13 and 14 should hold the two integers and cell 15 their joined string. About should appear only when its flag is on, Exit should appear whenever the no-update branch runs, and settings should always appear. After a load, the status text and pie background should match what they were before the renames.